In the CRM customer view there is a way to adjust a member's ledger, but there is no way to adjust their loyalty balance. Staff need to correct loyalty points directly from the member screen, just as they already correct ledger entries.

The view model's constructor already wires up a set of commands. Among them, MakeAdjustmentCommand is a DelegateCommand<object> that calls OnMakeLedgerAdjustment, and the parameter is probably the selected ledger row or the member context. Nothing equivalent exists for loyalty, so the view has no command to bind a loyalty adjustment button to. The simplest fix is to follow the ledger pattern. I will expose a MakeLoyaltyAdjustmentCommand ICommand property alongside the other command properties and initialise it in the constructor next to MakeAdjustmentCommand as a DelegateCommand<object> that routes to a new OnMakeLoyaltyAdjustment handler.

I am choosing a separate command rather than overloading the ledger one, because the two adjustments probably post to different stores and need different dialogs. The handler, the XAML binding, and whatever service call records the loyalty change still need writing and checking elsewhere. A test should confirm that the command is non-null after construction and that executing it with a member parameter calls the loyalty path, not the ledger path. It should also cover a null parameter.